Checking whether a workstation has a logged-in session can crash with a NullReferenceException when the data fetch gives back no table. In that case the check should just report "not connected", the same way an empty result already does, and not throw to the caller.

Right now the method passes the workstation (or an empty string) to FetchData and evaluates `dataTableLoginWorkstation.Rows.Count > 0` before reading the count from the first row. That guard assumes FetchData always returns a table. Probably FetchData can return null on some failure path, and then `.Rows` throws. The existing comment already says an empty result counts as not connected, so a null result should count the same way. I'll add a null check at the front of the same short-circuit expression. That keeps the one-line shape and the existing semantics, and it's simpler than wrapping the call in try/catch or changing what FetchData returns, which other callers probably depend on.

The sibling connected-user check in another file has the same pattern on `dataTableConnected`, so it gets the same guard. Tests should cover three cases: a null table gives false, an empty table gives false, and a count above zero gives true.